When the splash screen is enabled, the app starts without the configured language loaded, so the UI is in the wrong language until the splash closes. The overlay shown for the splash also stays up after the splash closes. Separately, a NullReferenceException during the main view's life has no dedicated handler. The configured language should load at startup in both paths, the overlay should clear once the splash is done, and null-reference failures should be handled.

Today the startup path reads SHOW_LANGUAGE_INDEX from ConfigurationManager.AppSettings and calls LoadLanguageFile only in the else branch, when _bShowSplash is false. With the splash, the comment says language is applied later in ShowSplashWin, so nothing loads the configured file before the splash shows. The same branch publishes a ShowOverlayEvent with DisableCaption set but never publishes a matching hide, so the overlay probably outlives the splash. I'll move the config read and the LoadLanguageFile call above the if, so both paths load the file. ChangeLanguage stays in the non-splash branch, and ShowSplashWin still updates the menu captions. After ShowSplashWin returns I'll publish a ShowOverlayEvent with Hide = true. I still need to confirm ShowSplashWin blocks until the dialog closes, and that calling LoadLanguageFile there again is harmless.

In OnActivate I'll register HandleNullReferenceException with IExceptionHandler through IoC. That method needs to exist in this class. A test should check that the configured language file is loaded in both splash and non-splash startup, and that a hide overlay event is published after the splash returns.